Once the chest enemy wakes, it stops noticing whether the hero is still in range. It keeps attacking after the hero has left, and its tracking freezes at whatever it last saw. Pressing E to wake it can also be missed. An awake chest should attack only while the hero is in its sight, stop when the hero leaves, and resume when the hero returns.

Right now ChestEnemyFSM's OnTriggerEnter2D and OnTriggerExit2D both check !isWake. After the chest wakes, hasTarget is frozen at its last value. If the hero walks away, the awake chest still thinks it has a target and keeps cycling Idle into Attack. The states also run in FixedUpdate, so the idle state's E check can miss a key press on frames with no physics step. I'll move OnUpdate into Update. I'll also drop the !isWake guard so hasTarget follows the hero in and out whether or not the chest is awake. Interact gets turned on by the enter handler even when awake, but Update already hides the prompt every frame once isWake is set, so that's harmless.

The existing test moves the hero 30 units away right after waking, which would now end attacks. So I'll place the hero just below the chest instead, inside its sight but under the sweeps. I'll add a hit pause before pressing E. Then the test should check three things: moving the hero -30 lets the chest settle in Idle, no Attack follows within 2 seconds, and moving back brings an Attack within 1.2 seconds.